Our tests build their doubles in two different ways. The product-type tests use a tuple-based helper that maps member names to canned answers, while other tests use the shared fake factory in the test components. The tuple form is hard to read and cannot express answers that depend on arguments. Please move the product-type tests to the shared fake factory so the suite has one way to build doubles. Also remove the theory that ties the newer editions' permissions to Desk's, because it pins down behaviour we don't intend to guarantee.

The `Initialize` helper builds a `TraderProductTypeService` with a `TraderProductTypeFactory` and two doubles. The `IApplicationParameters` double comes from `Answers.For`, which takes a ("get_ProductType", edition) tuple. The `IContainerProvider` double comes from `Answers.For` with no answers. The helper then calls `OnInitializeProductType(isSymphonyLogin)` and returns `CurrentProductType`. The shared `Fake.Of<T>` in `DrameNix.Tests.Components` takes a callback of member name and arguments. I'll switch both doubles to it and add the using.

For `IApplicationParameters`, the callback returns `(Edition?)edition` when the name is "get_ProductType" and null for anything else. That matches the tuple version as long as it also returned null for members it wasn't given. I still need to check what each helper returns for unknown members, including value types. `Fake.Of<IContainerProvider>()` with no callback should act like the empty `Answers.For`, but I'll confirm that the default really is null or default for each member.

I'm dropping the `TheNewerEditionsGrantNoMoreThanDesk` theory. It asserts that Ambient and InstantVoice keep their edition, including InstantVoice with a Symphony login. It also asserts that their broadcast-group, multi-press, directory and max external shout-ring values exactly equal Desk's. That ties the newer editions to Desk in a way the product doesn't promise. The enforced-edition test stays in place, and the other tests in this class still go through `Initialize`, so they check that the new fake gives the same results. Once nothing uses `Answers`, it may be possible to retire it, but that needs a search across the test project first.